The tournament tests check that one player's Fast Play show appears on the room's leaderboard. They never check what happens once a second player's show in the same tier completes the room. We need coverage for that outcome. The player with the higher score should be able to claim the winner's prize from the inbox entry, and the coins should actually be credited. The other player should dismiss their entry, and both entries should then be hidden on the server. Without this, the reward and hide flow for completed rooms can break without any test noticing.

The league widget test already makes a second player inline. It points PERSISTENT_DATA_PATH at a fresh temp folder, runs Starts.First so that player's tutorial creates an account against the same server, and restores _game.DataPath in a finally block. After that it plays the first player's fast play show and checks that entry "#1" and the leaderboard GET are logged. I want to go one step further in the same test: a second player's show in the same tier completes the room, and each player's inbox then carries a completed entry. One player claims it, the other dismisses it.

The inline second-player setup has to become reusable. I now need to run starts as that second player more than once, first to create the account and later to play its show. I'll split it into two helpers. SecondPlayer creates the account once and caches the AppDomain and data path in statics. As(dataPath, start) swaps the environment variable around a single _game.Run and restores it in finally, the same way the current code does. Caching matters because the tutorial should make the account only once. A second call must not create a third account.

For the play itself I need two recorded starts that share a ClaimOrDismiss routine. FastPlayResultAfterShow opens the map, enters Fast Play, plays the show with the existing PlayToTheBonusOffer, quits at the bonus view, waits for the event lobby's inbox button, then claims or dismisses. FastPlayResult is for the first player, whose show has already been played. It only opens the map and claims or dismisses. I don't know ahead of time which player wins, so ClaimOrDismiss looks at which button the "Quick Play" entry actually offers. It takes the things on screen after that entry's title, stops at the next "_title", and picks either _fastPlayClaimButton or _fastPlayDismissButton. It records "result", plus coins before and after, read from InventoryService using CommodityKeys.Dollars. When it claims, it runs until the coin count changes, so the credit is actually observed before coinsAfter is read.

There is an edge case in the show loop. Playing raises the account's level, and that may open the league's new-season popup, WorldTourLeaderboardsPopupView, over the show. As written, PlayToTheBonusOffer's Until would wait forever for SOLVE or the quit button. So the wait must also accept that popup's _cancelButton, click it, pause, and loop again.

The test assertions pin down the behaviour. Sorted, the two results are exactly "claimed" and "dismissed". The winner's coins after equal coins before plus 500. The server log has a GET of reward-inbox/claim for a user. The log also has exactly two POSTs to fastplay/me/entries/…/hide, one per player. Counting those POSTs needs System.Text.RegularExpressions, and the inventory check needs the Inventory service and Common.Constants usings.

One risk is the order of the two runs. The second player has to play and resolve their entry before the first player's FastPlayResult run, so that the room is complete when the first player opens the inbox. Running the second player first guarantees that. The statics persist across tests in the class, which is acceptable because the account is meant to be shared.